On Unix under Mono, clicking the link in the About box does nothing, so the page never opens. Clicking it should open the link in the user's browser there too, as it already does on Windows, so people can reach the project page from the app.

`AboutRichTextBox_LinkClicked` currently calls `Process.Start(e.LinkText)` and relies on the system to pick a default handler for the URL. That works on Windows. On Unix, Mono hands the bare link to no handler, so nothing opens. The fix I want checks `Environment.OSVersion.Platform = PlatformID.Unix` and then starts `xdg-open` with the link as its argument. The Windows path stays exactly as it is, since it already behaves correctly. I prefer calling xdg-open directly over fiddling with other `Process.Start` options, because xdg-open is the desktop-neutral way to reach the user's chosen browser. Other systems that report `PlatformID.Unix` may not have xdg-open, which is worth a look later.

The test should show that clicking passes exactly the link text to the browser. I set `BROWSER` to a small shell script that records its arguments, because xdg-open probably falls back to `$BROWSER` when it detects no desktop. The script writes to a `.part` file and then renames it, so the test never reads a half-written file. The test pumps until the file exists and compares its contents with the URL pulled from the About text. `OnLinkClicked` is protected, so I raise it through reflection to fire the real `LinkClicked` event. Afterwards I clear `BROWSER` so later tests are unaffected.